Several report and account code paths compare settings against bare numbers: the tracking display mode is checked against 2 to mean "spread", and an account's group is checked against 0 to mean an ordinary activity account. Nothing at these sites says what the numbers mean, and the same values are repeated across the reporting menu, the setup checklist and the account logic. I want these comparisons to use the named values the project already defines for these settings, so readers can see their meaning and a renumbering can't quietly break one call site. Behaviour should not change.

In this file, the tracking report, the income and expenses report, the budget vs history report, the spending report menu entry and the tracking report menu entry all call Utils.GetHistoryDateRange with a flag computed as CurrentDS.ShowSpread == 2. The only clue to what 2 means is that the same ShowSpread value is passed on to Reporting.ComparisonReport and CompareHistoryReport as a spread mode. The account loop that collects AccountIDs keeps rows that are not deleted and whose AccountGroup is not 0, so it skips plain activity accounts and keeps the debt and investment ones.

There is no bug here. The problem is that the numbers carry meaning nobody can see at the call site. The same literals also appear in the business layer, in the account row checks, HasActiveDebtorInvest, IsActiveDebtOrInvest and the balance loops, and in the setup checklist. If the numbering of either setting ever changes, every one of these places has to be found by searching for a bare 0 or 2, which is close to impossible.

I'll compare against the existing enumerations, TableEnums.ESpreadTracking.Spread for ShowSpread and EAccountGroup.Activity for AccountGroup. Casts are needed because ShowSpread is compared as an int and AccountGroup is a short column. I considered a helper such as an IsSpread property on the dataset or an IsActivity method on AccountRow. It would read better, but it adds API surface, and the call sites differ: some also check IsAccountGroupNull and some don't. Plain cast comparisons keep each condition exactly as it is. Only the constant is renamed, so the logic can be reviewed line by line.

The edge that matters is that the enum members must hold exactly the values they replace. Spread must be 2 and Activity must be 0, or every report's date range and every debt filter shifts. I still need to look at both enum definitions to confirm this rather than assume it. In the setup checklist the debts check against -1 becomes a cast of EAccountType.DebtsGroup. That member sits on the account-type enum, not EAccountGroup, which is unclear, and its value also needs checking against -1. Null handling does not change: sites that test IsAccountGroupNull first still do, and the loop in this file never did.

The same replacement has to go through the business-layer account code and the checklist so the literal disappears everywhere, not only in the reporting menu. After that I'll search the project for the remaining ShowSpread and AccountGroup comparisons against bare numbers. The TrackingReportPayPeriod(0) call and other numeric arguments nearby are different parameters and stay as they are.

A test should pin the enum values themselves: (int)TableEnums.ESpreadTracking.Spread equals 2, (short)EAccountGroup.Activity equals 0, and the debts-group value equals -1. That way a later renumbering fails loudly. A behaviour check is also worth having. With a dataset holding one activity account and one debt account, the collected AccountIDs and HasActiveDebtorInvest should give the same results as before, and GetHistoryDateRange should receive true exactly when ShowSpread holds the spread value.